The periodic tick in the automation scheduler holds the name of the currently running game in a local called `team`, and its flags are called `agAfterGame` and `ag_ig`. These names are misleading or cryptic, so anyone reading the "clear RAM when the game closes" logic has to reverse-engineer what they mean. Two doc comments in the `Guard` class also carry a stray "(2.4.1)" version tag that has no value in the docs. The wanted outcome is clearer names and cleaner comments, with behaviour left exactly as it is.

In the tick, after `lastTick` and `running` are set, the code reads "auto.after_game" into `agAfterGame`. It computes `ag_ig` as whether any enabled interval action is marked `Heavy`. If either is true, or "auto.ram" is on, it asks `Booster.RunningGame()` for the current game and stores the result in `team`. When after-game is on and `lastGame` was set but `team` is now null, it purges standby memory, logs how much was freed, and then copies `team` into `lastGame`. In the loop over interval actions, heavy ones are skipped while `team` is non-null. Nothing here involves a team. The value is a game name, and `ag_ig` hides the fact that it means "some heavy action is on".

I plan to rename the locals to `afterGame`, `heavyOn` and `game` and leave every condition exactly as written. That covers the null check that triggers the purge, the assignment to `lastGame`, and the heavy skip. All the names are local to this method, so no other code needs to change. `lastGame` is a field and its name already fits, so I leave it alone. A wider refactor is tempting, for example pulling the game lookup into its own helper, but that would change structure beyond what a readability pass needs.

In `Guard`, I remove the "(2.4.1)" tags from the class summary and from the `Reapply` summary, and the stray trailing space goes with the first one. The Portuguese wording stays as it is. Behaviour should be identical. If there is a test, it should pin down two things: the purge fires only when the game goes from running to not running, and heavy interval actions are deferred while a game is detected.